In the inventory, switching shop tabs can leave a wrong "Gain" line on a gear slot. If a slot showed a gain for one item, then another tab hides that slot, then a later tab reuses it for an item that is no better than the one worn, the old gain line is still there. In the case found, a weapon gain stays on a helmet that is weaker than the worn helmet. Players read that line to decide what to equip. It should appear only when the item shown actually improves on the worn one.

The gear slots are reused across the weapon, ring and helmet tabs. When the weapons tab opens with a 30-value weapon and nothing worn, the first slot rightly shows a gain of +30.00. Opening the ring tab probably hides that slot, and the helmet tab then refills it with a helmet. The helmet's value is 5 and the worn helmet's is 10. My guess is that the slot code sets or shows the gain label only when the new item is better and never clears it otherwise. A slot that was hidden in between then keeps the stale weapon gain. I will confirm this in the slot's fill code.

I want the reset to happen wherever a slot is filled with an item. I could instead clear the label when another tab hides the slot, but that only covers one path. Any other route that reuses a slot would bring the bug back. Clearing on fill also covers an item that is equal to the worn one, since equal is no better. Empty tabs and reopening the inventory need a check too.

To test this, the test helper has to seed helmets, but it only saves "listweapon" today. I will have it take one gear list and save "listweapon" and "listhelmet" split by TypeGear 0 and 1. Existing callers that pass plain weapons should stay valid, provided the weapon helper leaves TypeGear at 0. The new test builds two helmets by setting TypeGear to 1: a worse one at 5 and a worn one at 10. It checks that the slot first shows the +30.00 gain. After the ring and helmet tabs it checks that the slot shows "Wooden Helmet" and that no "Gain" text remains.